Many source files carry `using` directives for namespaces they no longer use, and some of those namespaces, such as the Interop, Speedy3D and Barchart ones, may no longer exist. `LicenseChecker` is also imported as a namespace, which probably no longer matches what it is. The goal is a clean build without stale or broken imports, so the files are easier to read and refactor.

This file imports `TALLENEX.Shared.Graphics`, `TALLENEX.Shared.Graphics.Speedy3D`, `Controls.Barchart` and `StruWalker.Interop`, and as far as I can tell nothing in it uses them. Those imports either cause unused-using noise or, where the namespace has gone away, break the build outright. It also imports `Controls.LicenseChecker` as a namespace. Other files reference it the same way, and I believe `LicenseChecker` is now a type inside `Controls` rather than a namespace. A plain `using` of it would then fail, and qualifying every call site would be churn. So I switch to `using static` of the type and keep the bare member references working unchanged.

I only delete directives the file doesn't need. I keep the ones still in use, such as `Controls.Clash`, `Cell_Beam` and `Welding`, and I change no logic. The same cleanup goes across the other files that import Interop, Graphics3D subnamespaces or the old LicenseChecker form. There is no behaviour to test here. What matters is that the solution compiles with no missing-namespace errors, and that a member reached through the static import still resolves to the same member. Any name clash that `using static` brings in still needs a check at compile time.